The clearing-disk screen ("ساخت دیسک کلر" under "دريافت و پرداخت") has no test that starts from cheques received by hand on the ribbon's receipt screen. We want one that checks the duty-bank, bank and day filters, the refusals when no duty bank is chosen or no row is ticked, and that a fixed-width Cftb.dat is written. The existing clearing-disk test should also keep passing, whatever the screen picks as its default start date.

In this class, SavedAs answers Mono's save-file form by putting a path in the combo that offers "Cftb" and clicking Save. All walks the control tree it relies on. Both are Private Shared. The new clearing-disk test lives in its own class, and it has to answer the same dialog when btnSave writes the file. Copying the two helpers would give two versions that can drift apart, so I'll make both Friend Shared and call them from there through the class name. Friend keeps them inside the test assembly, and their behaviour does not change.

The new test filters by days, from 1405/02/01 to today, so that a Farvardin cheque drops out. That makes the screen's date range matter. The existing test in this class sets only the duty bank, the detail code and the branch code, and it relies on whatever txtFromDate holds by default. That default probably might not reach back to the cheques it loads. So right after the refused first load ("مقدار کد شعبه عهده نباید خالی باشد"), and before entering detail code 9703, I'll set txtFromDate.TextDate to "1405/01/01". That takes the start date away from the screen's default. The new test should pin down the exact rows listed (cheque number and bank code), both refusal messages, and that saving with rows ticked raises no other dialog.